The payments-term form and the account form redo their grid column setup on every data reload: hiding the ID columns and setting the Persian headers. Reloads are also triggered from elsewhere through the global refresh delegate. The refresh path should only fetch and rebind data. The column layout should be set once, when the form opens, and should still hold after later refreshes.

Right now RefreshTerms loads the terms for _ProjectID through DataLayer.Instance.GetProjectPaymentsTerm and hands the table to Globals.RefreshDataGridView. Then, if TermGrid.DataSource is not null, it hides ProjectPaymentsTermID and ProjectID and sets the PaymentDate and Amount headers. A comment justifies this: a new table makes the grid rebuild its columns. RefreshTerms is hooked to Globals.RefreshProjectPaymentsTermDelegate, so the layout code runs every time any other form signals a change. I want RefreshTerms to only reload data. The column setup should move into the constructor, right after the first RefreshTerms call, still guarded by the DataSource null check. AccountForm gets the same treatment with RefreshAccounts and its seven columns.

The risk is the exact case that comment describes. If RefreshDataGridView assigns a fresh DataSource and the grid auto-generates columns again, the IDs would reappear and the headers would revert after the first external refresh. That would be a regression, not something to accept. So before relying on this I need to check what RefreshDataGridView does with the existing columns, and drop the comment only if it no longer holds. A test should open each form, fire its refresh delegate, and assert that the ID columns are still hidden and the headers are still the Persian text.